When a writer releases a chapter from the Write page, edits that exist only locally can be left behind. This covers text typed in the editor that has not been saved yet, and other chapters whose offline copy is newer than the server's. The release can then go out with stale content. Local chapter text should reach the server before that chapter is released. Separately, one offline-store write that fails should not block the later queued writes on the page. Otherwise a single failure stalls all offline saving for the session.

Offline writes on this page go through EnqueueOfflineWriteAsync so that they run in order. If each new write is chained straight onto the previous task, one faulted write makes every later continuation fault too, and the queue is dead for the rest of the session. I want a small ChainAfter helper. It awaits the previous task and catches and logs any exception at Debug, because a failure is already reported where it happens. Then it runs the next write. This keeps the ordering and drops the poisoning. I still need to check that the enqueue code really builds its chain through this helper.

For release, I add PushLocalChapterBeforeReleaseAsync. It looks up the chapter in _draft. If the chapter is the one selected, it takes the live _chapterTitle and _chapterContent, because the stored chapter object may lag behind the editor. It sends them with UpdateDraftChapterAsync. It returns false if the chapter is missing, if the server refuses, or if the call throws. ObjectDisposedException is left to propagate, since that means the page is being torn down. On success it removes the id from _unsavedChapters. It raises _serverWritesInFlight with Interlocked and lowers it in a finally block, so anything that waits for in-flight server writes sees this call too. I use CancellationToken.None so that navigating away does not cut the save off halfway. The release path still has to call this helper and decide what to do on false, probably abort the release and tell the user. That caller is outside this piece.

Tests should cover three things. First, that the selected chapter pushes the editor text and not the stale model. Second, that a failed push returns false and leaves the chapter in _unsavedChapters. Third, that a write queued after a faulting one still runs.